Several view models throw a null-guard exception whose message is built with nameof() on the very local being declared, such as user, device or @case. Our build flags or rejects that self-reference. Exception messages must stay exactly the same.

Today the asset view model loads the current user with UserQueries.GetUserAsync twice: once inside the dataActionExecutor.Run callback and once before the edit and save path. Each time it coalesces a null result into a throw of InvalidOperationException(nameof(user)). The local is typed with var, and its own initializer names it. How well that self-reference is handled probably depends on the compiler or analyzer, which makes it fragile. nameof(user) only ever produces the text "user", so writing the literal gives the same message without referring back to the local. I prefer that over splitting each line into a separate null check, which would be noisier and would change nothing that callers can observe.

The same pattern appears in the base update view model (user and device), the case custom-fields view model and the case update view model, so I'll change those as well. For @case, nameof yields "case" without the @, so the literal must be "case". The exception types and the conditions that trigger them stay the same. A test should pin down that a missing user still throws InvalidOperationException with the message "user", and a missing device or case gives "device" or "case".